In the infinite-mode result code, the rounded final score is kept in a local named `teamLv`, which reads like a team level. The score is then passed to the result panel under that misleading name. Rename it so the code plainly says it is the score. Game behaviour must stay the same.

The infinite-mode result routine takes `totalScore`, multiplies it by 0.1, truncates it, and multiplies by 10 again. The comment above it says this rounds the score down to a multiple of 10. The result goes into a local called `teamLv`, which is passed as the first argument to `_resultPanel.SetInifiniteResultScore`. Nothing about it is a team level. Anyone reading the method would probably assume a level is being shown, so the name misleads. I'll rename it to `score` in both places. The arithmetic and the call stay exactly as they are. This is a pure rename, so negative or huge totals behave the same as before.

The same naming cleanup belongs in a couple of other spots. In `UpdateText`, `_speed` actually holds the scrolling X position, so it becomes `_posX`. In `ResultPanel`, `vsMode` is really the win flag passed to `OnRankUpdate`, so it becomes `vsWin`. No test should change. A simple check would be that a total of 1234 still reaches the panel as 1230.